Some local variables and fields in the view models are badly named. Examples are a `SalientApiWrapper` called `ptz` in the connection test, a misspelled `CVClinet`, a vague `pc`, and a dialog window called `vm`. The names mislead readers about what each object is. They should describe the object they hold, with no change in behaviour.

In `TestConnectionBackgroundWorkerDoWork`, the local `SalientApiWrapper` is named `ptz`. That suggests a pan-tilt-zoom controller, but the object is only used to call `TestLogin(this._model)`. I want it to read as what it is, so I'm renaming it `apiWrapper`. That matches the `_apiWrapper` field name I'm adopting in the video control view model in place of `_pAPIWrapper`. It's a purely local rename: the worker's flow, the `Errors.Count` check, and the `TestResult` messages all stay the same.

The same cleanup covers the other spots. `CVClinet` and `pc` both become `cvClient`. The `GotoPresetWindow` instance becomes `window` instead of `vm`, because it is a window and not a view model. The field rename stays private, since the property wrapping it keeps its name. Every use of each old name has to be updated, including the `ReleaseComObject` calls. There is no behaviour to test; a successful build plus the existing connection-test behaviour is enough.